The configuration OptionValueType enum knows only Boolean, String, Numeric and Enum. The option services name value kinds in other ways (Bool, YESNO, UserText, Int, Integer and so on), and there is also an Excel colour lookup kind. Those names should resolve to the right kind instead of failing.

Today the Configuration namespace's OptionValueType has four members: Boolean, String, Numeric and Enum. The doc comment already separates it from the same-named enum in Prilelia.Excelerator.Types.Enums, which has no Enum member. The option services spell the kinds in several ways. A name such as "Int" or "YESNO" probably does not match any member when it is parsed or mapped, so those options have no type. A separate translation table could fix this. But enum aliases that share the value of the kind they name keep one place for the truth, and any code that compares values treats Bool and Boolean as the same kind.

ExcelColourLookup is a genuinely new kind, so it gets its own value. It goes after Enum so the existing numeric values stay as they are. The aliases then point to Boolean, String and Numeric. One edge case: ToString on an aliased value can return either name, so code that writes the name back out needs a look. A test should parse each alias and check that it equals its target kind, and check that ExcelColourLookup is distinct from the other kinds.